The symbol dialog code no longer builds against the rest of the project. The shared component types it uses have been consolidated under new names: terminal data, cable data, the translation table and the body generator type. This file still refers to the old nested names, and its grid, preview and body-generator handlers still use names that callers elsewhere no longer use. The connector columns also need a small id-and-text pair type that is missing. The dialog should compile again and fill the terminal and cable grids, draw the preview and react to body changes exactly as before.

Right now this dialog reaches into FTComponent through nested types that have been regrouped. It iterates `TSD.terminals` as `FTComponent.TerminalSymbData._c13c_` and `CD.cables` as `FTComponent.CableSymbData._c141_`. It also takes a `SharedResources.Trans` from `SharedResources._f2595_`, and the body-change handler expects a `SymbolBodyGenerator`. Elsewhere the terminal-strip code now walks `FTComponent._c13b_._c13c_`, the cable adapter uses `FTComponent._c140_._c141_`, and the table base stores the result of `_f2595_` in a `SharedResources._c11f_`. So the terminal and cable data here are the same containers under those names, and the translation-table type is `_c11f_`. The old spellings simply no longer resolve. The naming scheme is unclear, but the change has to follow it consistently.

The fix is mechanical. I retype the two grid fillers' parameters to `_c13b_` and `_c140_`, retype their loop variables to the matching nested types, and take `_f2595_`'s result as `_c11f_`. The body-change handler's parameter becomes `SymCtrl._c207_`. The handler names change too: the grid fillers become `_f834_` and `_f838_`, the public preview refresh becomes `_f83b_`, the preview drawer `_f83c_`, and the body handler `_f849_`, so they line up with how the rest of the code addresses them. I do not want local aliases or adapter wrappers that keep the old names alive. That would leave two vocabularies for the same data and break again on the next regroup.

The connector columns keep, in each cell's Tag, a list of connector ids with the text shown for each, in the same order as the cell's items. That needs a small struct carrying a long id and a string. I define it next to the methods that use it, with a constructor taking both values.

What else has to change: every caller of the public refresh and every subscription to the body-generator event must use the new names and delegate type. I still need to check those in the designer and other forms. Behaviour should not move at all. The terminal grid still builds its row collection sized to `TSD.terminals.Length`. The cable filler still skips owners with an ID below 1 and still returns its count. A test should confirm the build succeeds, and that a symbol with terminals and cables gives the same rows, row labels, disabled styling and returned count as before. It should also confirm that connector cells' Tag lists stay in step with their items, and that the preview still applies the translation table.